When a SAML redirect response is checked against several signing certificates, a "not signed" failure for one certificate currently stops the whole check. Every configured certificate should be tried, and the failure should be reported only after all of them fail, as signature failures already are.

GetResponseFromRedirectUri loops over signingCertificates and calls GetResponse with each public key. It only catches SAMLSignatureException and keeps it in lastThrownException, probably so it can be rethrown once every certificate has failed. SamlNotSignedException is not caught there. If GetResponse throws it for one certificate, it escapes the loop at once and the remaining certificates are never tried. I want that exception handled the same way as the signature one. I'll catch it, record it, and move on to the next certificate.

Because lastThrownException must now hold either type, I'll widen it to Exception. I still need to check that the code after the loop rethrows it through the base type correctly. The new catch goes before the SAMLSignatureException one. If SamlNotSignedException derives from it, C# requires the more specific catch first, and the order is harmless if it does not. A test should cover an unsigned failure on the first certificate followed by success on a later one, which should return a SAMLResponse. It should also check that when all certificates fail, the recorded exception surfaces only after the loop finishes.